The clock class reads `Timer` to measure elapsed time in several places. That bare name may not reliably mean the VB seconds-since-midnight clock, so the clock could fail to build or count wrongly. Every read should clearly use the seconds-since-midnight timer, so pausing, seeking and reading the current beat all stay correct.

ClockClass keeps a start time sTime and works out the current position from the difference between now and sTime, scaled by beatsPerSecond. Three places read the bare `Timer`: resuming from a pause, setting a new time while running, and the CurTime getter. The comments there assume seconds since midnight that wrap to 0, and the getter moves sTime back a day when t has wrapped. An unqualified `Timer` is probably ambiguous here. Something else named Timer in scope, such as a System.Threading or Windows Forms timer type or a member of the project, could capture the name. I qualify each read as `DateAndTime.Timer` so the meaning is explicit and stays stable.

I would rather not add an Imports alias or switch to Stopwatch. Stopwatch would change the time base and make the midnight-wrap handling pointless, which is more than this needs. The arithmetic stays the same. I should check other files for bare `Timer` uses too. A test should pin down that resuming at lSetTime 8 with 120 BPM gives a CurTime of about 8, and that a pair of sTime 86390 and t 5 still gives 15 seconds.